The catalogue screen presenter still depends on the old AlvoviaModel namespace and its IAlvoviaEPGModel interface, while the collection and playback code have moved to LanroVel. The presenter should build against the LanroVel models. On network retry, it should refresh the favourites in the way the collection presenter now supports for caching, not through the old paged query.

Today AlvoviaEPGViewPresenter imports AlvoviaModel and binds its model type to IAlvoviaEPGModel through ViewPresenterBase. Other code such as CollectionPresenter and the new playback support check now works against LanroVel types, so the presenter has to follow. The body still names types through the AlvoviaModel qualifier in many places. Rewriting every one of those is noisy, so I import LanroVel and add a using alias that maps AlvoviaModel to LanroVel. Existing qualified references then resolve without touching each line. The model type parameter becomes IHviEPGModel, which probably lives in LanroVel and needs a check that it offers the members the presenter calls.

In OnNetWorkRetry the presenter calls CollectionPresenter.QueryMulCollection with no arguments. That no-argument path no longer fits the collection presenter. Its public QueryMulCollection now takes a callback, so I switch the call to QueryCollectionForCache. I still need to confirm that this method exists as a public static on CollectionPresenter and fills the cache the favourites UI reads. A test should check that a network retry still dispatches AccountUpdate and PersonalCenterLoginSuccess and triggers the collection refresh. It should also check that the presenter resolves its model as IHviEPGModel.